The COM dialog wrapper classes in the iManExt2 namespace, such as IManNewWorkspaceDlgClass, are sealed into single declarations. Because of that, hand-written helpers can't be added next to them without editing the generated wrappers. We want them open for extension in separate source files so that regeneration doesn't wipe out our additions.

Today IManNewWorkspaceDlgClass is a plain public class. It implements IIManNewWorkspaceDlg, IManNewWorkspaceDlg, _IDialogEvents_Event, ICommandDialogExtra and INRTHelp, and carries StyleCop suppressions justified as generated code. Any member we want alongside it, for example something that deals with the ParentWindow handle being passed as a 32-bit int, would have to go straight into this declaration. That mixes our code with the wrapper code. Marking the class partial lets a second file add members while this declaration keeps its attributes, base list and body as they are. I prefer that to subclassing or extension methods: the type is created through COM, so a subclass wouldn't be what callers receive, and extension methods can't add interface implementations or state.

The same modifier has to go on the sibling wrappers: WorkspaceSearchDlgClass, ManBrowseDlgClass, the Edit, FileOpen and FileSave workspace dialogs, the OffSite variants, and the IManBrowseDlg interface. The important thing to check is that any companion partial declaration doesn't repeat conflicting attributes or base types. The build confirming the merge succeeds is the main check. A test could assert that the type still implements each listed interface.